Generating the specification PDFs breaks when the program does not run on Windows, because the company logo is saved to a temp path that is built with hard-coded backslashes. The standard spec's page content area is also never set when the PDF class is created. The spec PDFs should save the logo and lay out their content correctly on every platform.

The constructor of Class_SPecPDF stores the power and efficiency files and creates the PDF library object. It never sets m_StdPageMaxWidth, m_StdPageContentStart or m_StdPageContentEnd, so those fields probably still hold their defaults when the standard spec pages are laid out. I am setting them to fit the A4 page of 595 by 842. Content runs 20 in from the left side and 15 from the right, so it starts at 20 with a width of 560 and ends at 580. It starts at 120, below the header that StdSpec_AddCommonContent draws down to 110. It ends at 790, above the footer line at 800. I am writing those reasons next to the values.

The logo path is built as StartupPath & "\temp\MZlogo.png". A backslash is not a separator outside Windows, so the save goes to the wrong place. IO.Path.Combine builds the path on every platform. The same string is built in the other Class_SPecPDF parts, and a similar one with a random suffix in Form_FanGrid, and they need the same fix. The temp folder still has to exist beforehand. A test should write a spec PDF and read back its logo image and text positions.